When a player turns down Google Play sign-in, the game keeps asking to log in every 0.1 seconds, both from the start-up check and after pressing the leaderboard button. That nags the player without end. A declined sign-in should be asked once at start and once per leaderboard press. Once sign-in succeeds, the leaderboard and star total should still work.

Right now LeaderboardManager.Start invokes CheckLogIn after 0.1s. If the user isn't logged in, CheckLogIn calls gPlayManager.LogIn and schedules itself again, and OpenLeaderboard does the same with its own 0.1s Invoke. So a decline just loops. I'll let GPlayManager.LogIn take an optional callback that runs only when authentication succeeds. The manager can then hand over SubmitAndOpen or SubmitIfLoggedIn and stop re-invoking itself. I prefer this to adding a retry counter, because the Authenticate success flag already says when to continue. Existing callers with no argument should probably keep working because the parameter defaults to null.

In the existing test, the total-stars score is now asserted straight after the first 0.1s wait, and I drop the step that expected no score yet. That wait probably now covers both the login and the submit, but I'll confirm it. The new test sets declines on the fake LocalUser, waits, and expects exactly one "Login failed". It then expects a second after one leaderboard press. Finally it clears declines, presses again, and checks that "leaderboard total stars: 0" is logged once.